Several builder helpers finish by copying their accumulated result into a throwaway local of the same type and returning that local. The extra assignment adds noise and hides the real intent. The helpers should return what they build directly, with no change in behaviour.

In this file, the helper that builds entity params ends by assigning `entityParams` to a local `p` of type `elmevio.reportschema.document.RSEntityParams` and returning `p`. `toValueParams` ends the same way, copying `valueParams` into a local `v` of type `RSQueryValueParams`. Neither local is used for anything else. They exist only to be returned, and they repeat the long, fully qualified type names for no gain. The mapper helpers elsewhere follow the same pattern, through locals named `result`, so I'm cleaning that up at the same time.

Each helper should return its accumulator directly. The accumulators already hold the declared return types, since `put` is reassigned into them, so no conversion or cast is involved and behaviour stays identical. I'll keep the loops and their comments about entity params versus value params exactly as they are. Existing tests on these conversions should still pass without edits; nothing new needs pinning down.